When a level is failed, the level-fail action fires once per copy of the try-again script instead of once per failure. Also, the "Total Money" counter on the try-again screen should count up in whole dollars and settle on the final total.

Right now `Start` sets `mee` and then calls `Invoke("ShowLCAD", gameConfigs.LcAdDelay)` on every object that carries this script. The existing comment even says "on every instance". The `Debug.Log` prints the holder name, and the script sits on more than one holder, so one failure sets off several calls. I could strip the script off the other holders or add a static once-only flag. But the other holders probably still need the script for their own GUI. Gating the `Invoke` on `gameObject.name == "Tryagain_Holder"` keeps them working and fires the action from the try-again screen only. The catch is that renaming that object in the scene would silently stop the action.

The second problem is the score tween. `tweenOnUpdateCallBack` takes an `int`, but the tween probably passes a float on update, so the label does not track the count as it should. I will change the parameter to `float` and cast it to `int` when formatting. The camera's total-coins callback has the same shape and needs the same fix. A test should check that partway through the tween the text matches "Total Money $" followed by digits only. It should also check that once the tween finishes, the text equals the exact total, since the cast truncates.